The synthesis report ("sinteze") needs coverage for a date range whose first day has no global report. When the range starts on such a day, the list should still show a row for it, with "-" in the km column. That day should not be dropped, and the report should not fail. Later days should show their recorded values.

The existing report test already records km 1234 for 2024-05-14 through the m2mkm.php call. So 2024-05-13 has no global report for that vehicle. I want to open the syntheses menu item, pick the first entry in masini_sinteze, and set dela_sinteze to the 13th and panala_sinteze to the 14th. Then I click xpButton34 and read lista_sinteze. The expected output is one row per day in order: the 13th showing "-" in the km subitem and the 14th showing 1234.

The test reads subitem 1 as the date and subitem 5 as the km value. I still need to confirm those column positions against how the form builds each row. It is probably the lookup for a missing day that could throw or skip the row. The assertion should pin down three things: both days appear, they come in chronological order, and the placeholder is exactly "-".